Opening a document through R7-Office hangs forever when the launcher hands the file to an editor that is already running. In that case no new editors process appears. The open should return within a bounded time without an error, and it should not leak process handles.

Right now, before starting DesktopEditors, the open code snapshots the editors processes with GetAllEditors. It waits for input idle on Windows, then loops with a one-second sleep for as long as editors_pre.Length equals editors_post.Length. If an editor is already running and takes the file, the count never changes, so the loop never ends. Comparing counts is also fragile, because one editor closing while another opens leaves the lengths equal. I'll make the condition GetId(editors_pre, editors_post) == 0, so it waits for an actual new id, and add a 10-second deadline. When the deadline passes, the request should probably come back with ProcessId 0 and no error, not a failure.

While I'm in this code I'll dispose the started Process with using, and dispose each Process that GetProcessesByName returns in GetAllEditors. Those handles are otherwise left for the finalizer. The test should use a launcher that exits at once. It should check that the open finishes, that IsError is false and that ProcessId is 0.